The bundle-merging code in ZLocManager copies four dictionaries from selfBundle into sortedStringBundle. The loops use different variable names (pair, pair2, pair3, pair4) although each one is scoped to its own loop. This makes the code harder to read. Please tidy it so the merging reads consistently, with no change in behavior.

The merge copies each entry of selfBundle's strings, variations, defaultAttributes and cases into sortedStringBundle, overwriting by key, and then returns lhs. Each foreach has its own iteration variable, and the names are numbered: pair, then pair2, pair3 and pair4. In C# a foreach variable is scoped to its own loop, so four sibling loops can all use pair without any name clash. The numbering serves no purpose and suggests, wrongly, that the loops depend on each other. I'll rename them all to pair.

I thought about pulling the four loops into one shared copy helper. That would touch more code than this cleanup needs, and the dictionaries may not all have the same value type, so I'm keeping the rename only. The loops still write to the same target dictionaries in the same order, so the result should be identical. An existing merge test, if there is one, should show that the merged bundle's four dictionaries hold the same entries as before, including overwrites of existing keys.